When the report output type is PDF and output is not split per client, the exported letter file is produced without its pages ever having been built, so the PDF written to disk can come out empty or incomplete. The single PDF export should contain the fully rendered letter. The doc comments should say which paths build pages and when.

Today CreateDocument applies header, logo and identity-card settings, sets the client grouping and then branches on REPORTOUTPUTTYPE. Only the Print branch at the end calls base.CreateDocument(buildPagesInBackground). The non-client-wise PDF branch builds a file name from xrIdentificationCode and xrReportOutPutType and calls ExportToPdf directly. Because pages were never generated, that export probably relies on whatever document state exists, which likely means missing or stale pages. The fix is to call base.CreateDocument(false) just before ExportToPdf in that branch. Passing false makes the build synchronous, so the export does not start while pages are still being generated in the background.

I am leaving the client-wise branch, PDFDIGITAL and EmailPDF alone, since they produce their own output and this problem only concerns the single PDF. I also keep the final Print-only call as it is, so Print does not build pages twice. The summary comment and the inline comment both claim that only Print reaches base.CreateDocument, which will no longer be true, so I am rewording them. A test should export a single PDF with ISCLIENTWISEPDF false and check that the file has the expected pages.